The bookings controller is declared as a full, non-partial class in more than one source file, each carrying its own attributes and its own copies of the same constants, so the web server project does not build. It should compile as one controller whose authorization and performance filters apply once.

BookingsController is declared in this file and in at least one other as a plain class deriving from TcDbController. Each declaration carries [BrabeniaAuthorize] and [PerformanceTestFilter] and defines idAppOffline = 11 and application_json. Two non-partial declarations of the same type cannot compile. Making only one of them partial would not help either, because every declaration of a partial type must carry the partial modifier.

I make both parts partial and take the attributes and the two constants out of them. Attributes on partial parts are merged onto the class, and repeating a single-use filter would be an error. So the filters and constants have to live in exactly one other part of the class, which still needs a check. The two doc comments for idAppOffline disagree: one says offline due to migration, the other says the person is not editable. The surviving comment should match how callers use code 11. A few usings here (Brabenia.Common.Const, LayerCommon.DataAcess, PendingQueue) are probably unused now, so they go. A build, plus a check that the bookings actions are still authorized and filtered, is the main test.